The button group and the action menu each carry their own copy of the rule that decides whether an action item renders as a link or as a button. The navigation item and the avatar also each compute a leading symbol from a label in their own way. Because these copies are kept separately, they can drift apart, and a fix to one could miss the others. Each rule should live in one place, so that all of these components render items and symbols identically and stay consistent from now on.

Right now HiButtonGroupTagHelper and HiActionMenuTagHelper each compute whether an item is enabled from !Disabled && !Busy && !item.Disabled. An item becomes an anchor with href only when it is enabled and HiUrlPolicy.IsSafeLink accepts its Href. Otherwise it is a type="button" carrying data-hi-action set to the item id, plus disabled when it is not enabled. The action menu's doc comment even says "as in the button group", which admits the copy. The nav item in HiHtml and HiAvatarTagHelper each take the first text element via StringInfo.GetNextTextElement, with "?" for an empty value.

I'll add two internal helpers to HiHtml. Symbol(label) returns the symbol. ActionItem(item, enabled) builds the element, and its summary takes over the button group's comments about anchors not being disablable. Each caller still computes enabled itself, because the Disabled and Busy flags belong to the tag helper and not to the item, so passing a bool keeps the helper free of tag-helper state. The button group file then no longer needs the Security using. The nav item keeps choosing between a and span for its own reasons and only borrows Symbol. That rule differs from the action rule, so merging the two would be wrong. The action menu's doc comment should now point at the shared rule.

Tests should pin down several cases. An enabled item with a link the policy accepts gives an anchor with href and no data-hi-action. One the policy rejects gives an enabled button with the id. A disabled or busy parent, or a disabled item, gives a disabled button even when the Href passes. Symbol should return "?" for null or empty input and keep a surrogate pair or combining sequence whole.